In the version cleanup code, several LINQ queries are written as fully qualified static calls (System.Linq.Enumerable.Any, Where, Select, FirstOrDefault) nested inside one another. Other queries in the same statements already use the normal chained form. This makes the cleanup logic hard to read exactly where it matters most: choosing which older build to keep, deciding when a moved folder is empty, and rejecting bad manifest paths. I want these spots rewritten in the same chained style as the code around them, with no change in behaviour.

Right now the cleanup code mixes two styles, sometimes within a single expression. The selection of older builds wraps root.EnumerateDirectories() in a static Select, wraps that in a static Where, and then switches to chained OrderByDescending, ThenByDescending and ToArray. So the query reads inside-out and then left-to-right. The fallback choice nests two static FirstOrDefault calls around `older`. The empty-folder check and the manifest path check also use static Any calls. Elsewhere in the file, calls like running.Any(...) and the OrderByDescending chain already use extension syntax. That means the System.Linq extensions are probably in scope already, though I still want to confirm the build before relying on it.

The fix is purely mechanical. Each static Enumerable call becomes the matching extension call on its first argument, in the same order. For example, Enumerable.Where(Enumerable.Select(dirs, InstalledBuild), pred) becomes dirs.Select(InstalledBuild).Where(pred). I am not adding helpers or restructuring the queries, because the goal is readability alone. Passing InstalledBuild as a method group to the extension Select should resolve to the same overload as before, since resolution still depends on that method's signature.

I need to keep the semantics exactly the same. Deferred evaluation is unchanged: the enumerations still run only when ToArray or Any forces them. Any with a predicate still short-circuits on the first bad path segment, so the rejection of rooted paths, empty, "." or ".." segments, invalid name characters and duplicate keys behaves identically. `older` comes from ToArray, so the FirstOrDefault calls never see null. The `??` fallback still picks the newest loaded older build first, and otherwise the newest older build. The folder is still deleted only when EnumerateFileSystemInfos yields nothing, and the surrounding IOException and UnauthorizedAccessException handlers stay as they are.

Nothing outside this file has to change for this. The related files are getting the same kind of tidy-up, such as inlining single-use locals and dropping redundant namespace qualification. I will keep to that spirit here and not touch the logic or the comments.

A test should pin down that behaviour does not move. Given older builds 1.2 (not loaded) and 1.1 (loaded), 1.1 is preserved, and when none has loaded the newest older build is kept. Builds equal to or newer than the active version are excluded, and equal versions are ordered by LoadedAt. A manifest entry containing "..", an empty segment, a rooted path or a case-only duplicate makes the check return false. A source folder is deleted only when empty and is left in place when one item remains.